When the markup reader meets an '&' that does not start a valid entity, it leaves its read position in an inconsistent place: it is left after one delimiter, or deep inside the text it just scanned. Characters right after the '&' are then skipped or mishandled. On every failed decode, the reader should resume right at the '&', so that all the following text is read normally.

Today the entity decoder advances charIndex while it looks for the terminating ';'. When it gives up, the position it leaves behind depends on why it gave up. On '/', '<' or '>' it only steps back one char, so the caller rereads that delimiter. If no terminator is found, or a hex or decimal digit in a numeric reference is invalid, or the bail-out path at the end is taken, it returns without restoring charIndex at all. Text between the '&' and the failure point is then skipped.

I want one rule: every non-success exit sets charIndex back to start, the '&' position, which is also where the success path already leaves it after shrinking the buffer. That is simpler than tuning a separate offset for each exit. It is probably also what the caller expects, though I need to confirm the caller's loop steps past the '&' itself rather than calling the decoder on it again and looping forever. The comment on the delimiter branch needs updating to match. Tests should cover "a & b", "&abc" at end of input, "&#xZZ;", "&#1a;", "&unknown;" and "&</", and check that every char after the '&' survives.